The group tax builder reads the predecessor VAT number and the UTR straight out of the firm's raw data row by column name, and other tax-declaration builders do the same. These values should come from the firm data object's own typed accessors, so every builder reads them the same way and none depends on column-name strings.

In the constructor, this builder sets PredecessorVATNumber by indexing FirmData.mDataRow["PredecessorVATNumber"], calling ToString, and passing the result to VATNumberHU.ElectronicFormat. Later, when it fills in the main form's taxpayer info, it sets Info.Taxpayer.UTR from mDataRow["UTR"] in the same way. Meanwhile ShortName and VATNumberGroup on that same object are already read as properties. Going through the row ties this code to column names and to how the row is stored, and it is inconsistent with the fields around it.

FirmData already has properties for these values: the VAT builders use FirmData.UTR. I'll switch both reads to FirmData.PredecessorVATNumber and FirmData.UTR, and make the same change in the sibling group-tax and tax-declaration builders so they all stay consistent. What still needs checking is how the accessors handle null or DBNull. ToString on DBNull returns an empty string, so if a property can now return null, ElectronicFormat and the UTR field could behave differently. A test should pin down that the predecessor VAT number and UTR on the form are unchanged for a firm that has them filled and for one that has them empty.